In the command/menu setup code, some local variable names are misleading. The loop that removes an existing control calls it `btn1`, and the newly created CommandBarButton is called `bar` even though it is a button, not a command bar. Rename them so each name says what it holds. Behaviour must not change.

Two methods here use names that make the code harder to read. In the cleanup loop over `parent.Controls`, each item is a CommandBarControl, but it is called `btn1`. It may be any control, not only a button, and the "1" suffix tells the reader nothing. Further down, the result of `cmd.AddControl` is cast to CommandBarButton, yet it is stored as `bar`. That is confusing next to `parentMenu.CommandBar` and the CommandBar type used elsewhere in the same file. I'll rename the loop variable to `control` and the new button to `btn`, which matches its type and how FormatCommandBarButton and `_menus.Add` use it.

This is purely a local rename. The caption comparison, `Delete(false)`, the `break`, and the position arithmetic `parentMenu.Controls.Count+menu.Position` all stay exactly as they are. Both names are locals, so nothing outside these methods has to change, and no new test is needed. A build plus the existing behaviour of menu registration is enough to confirm nothing shifted.